Body exclusions on topology optimization data are fragile. Excluding or including bodies stores a lazy sequence that still references the caller's collection, so the exclusion list can change after the call if the caller mutates its input. Repeated calls also keep stacking layers on top of each other. Cloning the data drops all exclusions entirely. When target solutions die, the dead settings are flagged but stay in the solution settings list. Exclusions should be a stable snapshot that survives cloning, and dead target solutions should actually be removed.

Right now `ExcludeBodies` assigns `excludedBodies.Union(...)` and `IncludeBodies` assigns `excludedBodies.Except(...)`. Both are deferred LINQ sequences that close over the previous value and the caller's `bodies` enumerable. The comment even admits that each call stacks another layer until `IncludeAllBodies` or a load resets the value. So if a caller passes a list and later clears or edits it, the exclusions change silently. Enumeration cost also grows with every call. The fix is to materialize the result into an `OblaLio.Collections.Set<IMoniker<IEvaluation>>` at each call. That gives a concrete snapshot with set semantics, so duplicates collapse the way Union already implied. A plain list or array would work too, but the set type matches what a reset produces, and membership checks stay cheap.

The copy path assigns `solutionSettings`, `bcInflationSize`, and the moniker maps. It never touches `excludedBodies`, so a clone ends up with no exclusions, which is surprising. I'll copy it into a fresh set so later edits on either side stay independent. That mirrors how the moniker maps are copied level by level. The comment there needs updating so it only says the runtime map is left out.

In the validation loop, a dead solution sets `targetSolutionsUpdated` and live ones go into `validTargets`, but `validTargets` is then thrown away. I'll replace `solutionSettings` with `validTargets` when the counts differ. A differing count means something was dropped, and keeping the original list when nothing changed avoids needless reallocation. That comment also gets reworded.

Tests should pin down four things. Mutating the collection passed to `ExcludeBodies` after the call must not change the exclusions. Excluding the same body twice and then including it once must leave it included. A clone must carry the source's exclusions, and editing the clone's exclusions must not affect the source. After validation with a dead target, `solutionSettings` must no longer contain that setting, and `targetSolutionsUpdated` must be set.